The handler hooked to PowerPoint's SlideShowBegin event is called `ch`, which says nothing about its job and doesn't match the other `PP_`-style event handlers. Give it a name that states which event it handles, with no change in behaviour, so the wiring reads consistently.

Right now the constructor subscribes `_pp.SlideShowBegin += ch`, next to `PP_WindowActivate`, `PP_WindowDeactivate` and `PresentationClose`. The method `ch(SlideShowWindow arg)` only sets `_update = false` when a slide show starts. The name `ch` is unclear. Anyone reading the subscription list or the method body has to work out that it is the slide-show-begin handler. The window handlers next to it follow a `PP_` plus event-name pattern, so renaming it to `PP_SlideShowBegin` fits that pattern. Rewriting it as a lambda would also work, but a named method keeps it in line with the others.

This is a pure rename. The signature and body stay the same, so the behaviour doesn't change. The method is private, so the only references should be the subscription and the definition, and I update both together. A quick search for any other use of `ch` is still worth doing before renaming. No new test is needed. Existing behaviour should still hold: starting a slide show clears `_update`.